The Remote IO server tests check the wrong things in places. The Add Interface test compares the dialog's agent count against a count computed from the same agent flags the dialog reads, so a wrong flag would pass unnoticed. It should instead state exactly which agents the user is offered, with no interfaces under any of them, and that the server is not among them. This class should also stop repeating checks that belong elsewhere: drop the agent-level auto-start round trip, and keep only the timeout cases that are specific here.

Right now AddDialogOffersOnlyTheAgentsWithASelectionEntry opens the Add Interface dialog, counts the top-level nodes in m_treeView, and compares that with the number of IocAgent.Agents whose Selectable is true. It also checks that the aglansvr agent exists and is not selectable. The trouble is that the expected number comes from the same Selectable flag the dialog uses. If an agent is marked selectable when it should not be, or the other way round, the dialog and the test agree and nothing fails. The count also says nothing about which agents appear, in what order, or whether any of them shows children.

I want the test to state what the user sees. While the dialog is open I'll collect each agent node as its text plus its child count, then compare against a fixed list: Remote serial interface (over LAN), GPIB card (ISA), Remote GPIB interface (over LAN), LAN (TCP/IP) interface, Remote USB interface (over LAN), and VXI mainframe over GPIB, each with 0 children. The RemoteIoServer.ini sample has no present interface of another kind, so zero children is right, and leaving the server out of the list covers the old aglansvr check directly. The list is compared in order, so reordering or relabelling will fail it, which is what I want. I'll use a plain ArrayList, as the other tests in this suite do, and keep the check that nothing was written under sicl_io3. The name becomes AddDialogOffersNoServer.

The other files in this change move tests toward the paths a user actually takes: the change button, the tree's right-click menu, the restart prompt after an IRQ or base address change. They also drop library-level assertions such as RebootRequired. In the same spirit, I'm removing AutoStartFlagIsWrittenByUpdateOnlyAndReadBack. It calls the static ReadInterfaceEntry, UpdateInterfaceEntry and AddInterfaceEntry methods on IocAgentRemoteIoServer directly and checks AutoStartIOServer under CurrentVersion. I'm not replacing it in this class. Whether that flag needs coverage through the properties dialog still needs a look.

The timeout test currently tries "1.5", "", "99999999999", " 15 " and "0", expecting the refusal text for the first two, "The server timeout is too large." for the third, and no error for the last two. I'm cutting it to the two cases that say something distinct: a number too large for the field, and a value with surrounding spaces that is accepted and read without them. I'm renaming it TimeoutMayNotBeTooLargeAndIsReadWithoutSpaces. The general whole-number refusal is probably still checked by tests in RemoteIoServerTests that use TimeoutRefused; I should confirm that before dropping those cases here. The loop over entries and expected messages stays as it is.

Once the timeout test stops using RemoteIoServerTests.TimeoutRefused, nothing outside that class refers to the constant, so it can go from internal to private. If nothing inside the class uses it either, the compiler will not warn about an unused private constant, so that will not tell me whether the whole-number cases are really covered elsewhere.

When I run the class, the dialog test should fail if any selectable flag, label, order or agent's interface count changes, and pass without the server. The timeout test should show the too-large message for "99999999999" and an empty error for " 15 ". The rest of the file should build with the constant at its narrower access.